When the world loads a level such as the social hub, its UI root opens straight on its first screen, and no loading screen covers the switch. The root should open with the loading screen over that first screen. The screen should then fade out, leave the stack and tell the game it has faded out, so the arrival feels smooth.

Right now this root's RegisterMenus gives only the in-match HUD a container of its own. It builds a Sprite and adds the library instance made from the HUD's full type name. LoadingScreen is never registered that way, so the stack cannot push it as its symbol would be built. Pushing it from the root's initialization would fail or show an empty menu. Rather than copy the three lines for a second type, I'll loop over an array holding both types and build one container per type. That keeps the two registrations the same.

The other parts come along in other files. The root manager pushes LoadingScreen, with the level path as its parameter, when its movie sits under the world's root but not in LevelComponents. LoadingScreen sets Alpha to 1, and only when the parameter is a string does it tween to 0. When the tween completes it pops itself if it is still on top, then tells GameManager.LoadingScreen. The test loads SocialHub.level and should pin down that the loading screen is on top at first, that its alpha passes through values between 0 and 1, that the faded-out event fires once, and that FirstLoading is on top afterwards.